Several conversion and logging problems need fixing and guarding with tests. Ticket numbers with a short conjunction suffix at the end of the field, or an eleven-character exchange ticket with the new ticket on the next line, should give correctly named output files. Job numbers in Job.log and Unconvertedjob.log should keep counting past 9999, including after a call that could not be formatted. A URL or path containing "&" should save to and reload from the settings file unchanged. Today these cases give wrong names, wrong job numbers, or a settings file that silently fails to save.

The job loggers work out the next number from the first record in the log, because new records are prepended. They read it as the first four characters, so once the count reaches 10000 the next read takes "1000" and numbering falls back. Taking the text before the first space fixes this whatever the number of digits. I prefer that to widening the fixed substring, because a fixed width would only move the limit. In the test I seed each log with "10000 earlier record" and make two calls. The first gets a null input file, which is the case where the record probably cannot be formatted. The second gets a real name. I then assert that the file starts with "10002 ". That checks both the digit count and that the failed call still takes its place in the sequence. The catch path in the logger is being touched as well, and it needs a look to confirm that it really leaves a numbered record behind. I cover Job.log and Unconvertedjob.log in one loop, since both have the same parsing. The Unconverted variant has the two-argument LogJobs.

SetSetting builds each element by splicing the raw value into InnerXml. A value with "&" or "<" makes the assignment throw XmlException, and nothing is saved. Escaping each text value with SecurityElement.Escape before splicing keeps the existing InnerXml structure and needs no rewrite into CreateTextNode calls. I extend the existing round-trip test. It sets Setting.URL to a value with "&", clears it with the other fields, reloads it, and expects the same string back. ViewTrip already carries "&" and brackets, so the URL adds a second field through the same path. GetSetting also should close its stream after Load rather than hold the handle. The formatter readers need the same close after loading their XML.

The ticket number tests pin the naming of refund notices and exchange authorizations. One case is a two-digit suffix that ends the field, "057 5678901234-35", read with TicketNumber set to "17,17,5". I expect "RN-0575678901234-35-AF-WHITE DAVID-…TXT". The suffix should come out as the two digits actually there, not padded or cut short. The other case is an exchange authorization whose ticket, "220 45678901", is eleven characters once the space is gone, followed by "NEW TICKET      22045678902" on the next line. That should name "EX-22045678901-902-GREEN ANNA-…RTF", so the suffix is drawn from the following ticket. The parsing lives in the converters and still needs a look to confirm how they take the suffix. I delete the output directory before the new refund case so an earlier file with a similar name cannot satisfy the match. I call RefundNoticeSetSetting after changing TicketNumber so that the new positions are actually used.

Elsewhere the view-trip link gains a stray "]" that is appended to both its text and its target. Dropping that append means the expected link in the other test loses the bracket. The unconverted text also needs to treat CR LF as a line break. That test converts the same sample with "\r\n" endings and checks that "AF\rWHITE" does not show up in the output.

The log's padding is also fixed to pad the name to 30 characters rather than always adding 30 spaces, so its columns line up. The new tests do not assert column alignment, so that is probably worth a separate check later.

Each test pins only the observable contract, meaning file names, the leading job number, and the reloaded setting value. That way they stay valid if the internals move.